The Converters helpers throw where a default should be returned. ToInt throws on a numeric string outside the int range such as "3000000000", ToFloat throws on out-of-range input like "1e39", and ToLong throws on DBNull. Callers pass a default to avoid exceptions, so all three should return it.

Right now ToInt checks IsInteger, which validates against the long range, and then calls int.Parse. So "3000000000" passes the check but overflows int.Parse. ToFloat has the same gap: IsNumeric accepts a value that float.Parse may then reject as out of range, and "1e39" is my test case for that. ToLong only tests for null, so DBNull.Value reaches long.Parse and throws. I could tighten IsInteger to the int range, but it probably serves other callers. Keeping the check and replacing Parse with TryParse touches only these two methods and keeps the current-culture behaviour. For ToLong I'm adding Convert.IsDBNull to the guard. Non-numeric text will still throw there, and that is outside this task.

The tests should check that ToInt("3000000000", 7) returns 7 and that ToFloat("1e39", 2f) returns 2f. They should also confirm that ToLong still parses "3000000000" and that ToLong(DBNull.Value, 9) returns 9.